The job tests cover only part of the pattern toolbar. Several everyday actions have no test, so a regression in them would go unnoticed: printing in evaluation mode, placing a symbol, changing object settings, flipping horizontally, calculate-and-scale, escaping out of a tool window, and writing a help topic page. I want a test for each. Each test should drive the real buttons and docker controls the way a user would, then check the drawing, the settings or the files that result. This way these jobs stay working as the rules under them are reworked.

The job test class already drives frmPatterns inside Ui.Run. It probably uses helpers defined earlier in the file, such as Entities, CADMouseDown, LineLength and sDir. Ui.AnswerNextDialog answers message boxes before they appear. The existing jobs stop short of the toolbar buttons I care about. So Print, Place Symbol, Change, Flip Horizontal, Calc Scale and Escape, plus the help-page writer, can all break with nothing failing. I'll add one Fact per job and follow the same pattern: set up geometry, press the real button, fill the docker, apply, then assert on the drawing or the filesystem.

For Print in evaluation mode, I add a line first so there is something to print. I answer the refusal dialog with "btn0" and click btnPrint. I check the outcome only: PMPrintHelp.htm must not exist under Contents\HTML, and glCurrUserTool must be back at 0. I won't look at how the mode is decided. The test only pins down that nothing is produced and no tool is left active.

Place Symbol opens frmDockerOB with fraPS visible. I set cboYP to "Circle", the diameter and copies to 1, choose a direction, apply, and then call CADMouseDown at (3,3). Entities(0) should then be non-empty. The direction options are DevExpress CheckEdits, and they have no PerformClick. Setting Checked would skip whatever the Click handler does. So I'll add a small private Click helper that calls Control.OnClick through reflection, which raises Click the way a mouse click does. Going through the public surface isn't possible here, and toggling the property directly would test less.

Change Object Settings needs a selection first, so I add a line and call SelectAll. Then btnChange should show fraCH. I tick chkCHColor, set cboCHColorEdit.Color to red and press btnCHApply. Then I read the colour of Entities(1)(0) with GetColorRGB and expect 255, 0, 0. The index differs from the Place Symbol test. Probably Entities(1) is where added geometry lands and Entities(0) is where symbols go, and that needs a look before I rely on it. Comparing the RGB as an array keeps the failure message readable.

Flip Horizontal uses a slanted line from (0,0) to (4,2), so a mirror is actually visible. The flip goes about the horizontal line through the middle of the selection, y = 1. So the first point should land at (0,2), and I compare it to six places to absorb floating error. Calculate and Scale uses a 10-long line. I enter current 10 and wanted 12 in frmCalcScale, and the line length should become 12. Touch Escape opens the grid docker with btnSetGrid and asserts frmDocker is visible. After btnEscape it asserts Created is false, not just that the docker is hidden, because a hidden docker would still linger.

The help case calls GeneratePEHelpHTML with "Align (AL)" directly. It reads PMHelp.htm back and expects it to contain "Align". Nothing else needs to change in the application for these tests, apart from confirming that the controls they touch are reachable from the test assembly. Each test relies on TestApp state being reset between runs, so a stray file or an active tool from one test cannot leak into the next. The new rule tests elsewhere cover the geometry and settings that sit under these jobs. These tests only pin down the end-to-end outcomes.